The item-entry handler of this voucher form reads and writes the per-row voucher data through `vchData.GridInfo.Item(tmpR1)`. The row data held in `vchData.GridInfo` is being moved to a plain indexed collection of row records, and this handler does not build against that. The form should keep working as it does now. When an item is picked, it should load the item info for that row's item code and take the stock balance from that row's material centre and party. When the item carries its own material centre, that code should be written back into the same row's record.

Today this handler reaches the row record through `vchData.GridInfo.Item(tmpR1)` in two kinds of places. It reads `ItemCode`, `MatCentCode` and `PartyCode` to feed `LoadItemInfo_Vch` and the `GetStk_Balance` calls in the branches where `txtMatCent.TextBox1` is hidden. In the branches for voucher types 31, 40, 41 and 5, the `InventryVchtype <> 8` branch and the fallback, it assigns `tmpItemMCCode` to `MatCentCode` and then recomputes `ItmStk` from the material centre text box.

The explicit `.Item` accessor belongs to a collection class. Once `GridInfo` becomes a plain indexed array of row records, which is probably what the type change elsewhere does, there is no `.Item` member and these lines stop building. The writes matter more than the reads. If the rows are structures, then writing `MatCentCode` through a property getter would only change a temporary copy, or would not be accepted at all. Indexing an array directly writes into the stored element. So the plain index form is the one that keeps the write-back working.

I am switching every access to `vchData.GridInfo(tmpR1)` and not keeping the `.Item` form behind some wrapper. The default-index syntax works whether `GridInfo` ends up as an array or a collection with a default property, so these lines do not care which one the declaration settles on. It also matches the style already used for the grid itself in the same block, where `KpGridW1.Grid.Rows(tmpR1)` sits next to `KpGridW1.Grid.Rows.Item(tmpR1)`. That grid access is the control's own collection, so I leave it alone.

The edge case I care about is the index. `tmpR1` is the grid row index, and it is used as the array index with no offset. That is different from `GetGridMRP`, which the nearby comment says takes a 1-based row, hence `Index + 1`. Whatever allocates the array has to keep it at least as long as the grid's row count, including the new-row line. Otherwise picking an item on a fresh row throws where the collection might have grown. I still need to check where `GridInfo` is resized. There is also a `DoEvents` call between loading the item info and the stock lookup, which can let other handlers on the form run. If one of them resizes the array, `tmpR1` could go stale. That risk is not new, but I should keep it in mind.

Other code that uses `GridInfo.Item(...)` has to change the same way. That includes other voucher forms and anything that calls `.Add`, `.Count` or `.Clear` on it, and probably whatever redimensions the array on row insert and delete. Those places still need a look. In the same sweep, other forms are moving from `DllMasters.mItem` and `e_OtherMasterType` to `ConstMasters`, and `frmPartyWiseSaleDiscMark` is comparing `ParameterConfigType` against literal 0 and 1. None of that touches this block, but it belongs to the same build.

A test should pick an item on a row where the item has its own material centre. It should then check that `vchData.GridInfo(tmpR1).MatCentCode` equals that code after the handler returns, and that the grid's material centre cell shows its name. A second case should hide `txtMatCent` and check that the stock balance comes from the row's `MatCentCode` and, for the first branch, the row's `PartyCode`. A third case should do the same on the last row, to catch any off-by-one in the array sizing.